The phrase-list update code in the processor carries needless clutter. The cumulNotAddedPhrases and restToAdd sets are created empty and then immediately replaced, and the status checks are written as a negated equality. Neighbouring code has the same habits: redundant Task.FromResult wrapping, non-generic JSON deserialization, ToString on strings, and a stray pragma. I want this tidied so the update flow reads plainly and matches across files. Behaviour must not change. The same names should be sent, the same early returns and continues should happen, and the same error messages should be printed.

In this method, cumulNotAddedPhrases and restToAdd are each set to an empty HashSet near the top. Later they are overwritten before anyone reads them. cumulNotAddedPhrases gets the entity names that are not yet in any comma-split phrase list, minus nulls and names with a double quote. restToAdd gets what is left after skipping phrasesToCompleteCount. The early values do nothing, so I will declare each set with var where it is first assigned. That also keeps each variable's scope close to where it is used.

The status checks are written as not (StatusCode == OK). I will rewrite them as StatusCode != OK. The result is identical, including the early return in the first update block and the continue inside the loop. I am leaving the EnsureSuccessStatusCode calls and the checks that follow them in place. The follow-up check is probably redundant for most non-OK codes, but whether it can still catch a non-OK success code is a separate question. This cleanup should not change it. The threshold of fewer than 10 new names stays as it is, and so does the in-place cleaning done inside the Select.

The same pattern shows up in the repository version of this method. There I will inline the declarations in the same way. I will also drop the isUpdating bool in favour of a direct Count < 10 check, and remove the #pragma warning disable/restore 4014 pair. I also want to simplify the train handlers and the program entry. The Task.FromResult wrapping and the ToString calls on strings go, and the non-generic DeserializeObject calls become the generic ones. The generic call should probably still give null for an empty body, but that needs a quick check. For tests, I want to pin three things. Fewer than 10 new names means no update call. Names with quotes or nulls are excluded. Only names beyond phrasesToCompleteCount go into restToAdd.